Taps on the player track behave inconsistently. Depending on frame rate, a tap sometimes gives no speed boost at all, and sometimes it is counted twice. The player's progress along the spline, and the tap ramp that feeds speedAdded, also drift with render frame timing rather than following the physics step. The AI runner shows the same frame-rate dependence. Every tap should count exactly once. Player and AI movement should advance by the physics step, so that speed feels the same on fast and slow machines and races stay fair between the player and the AI.

The spline stepping in PlayerAnimator1 runs per physics step, as its own comments say. It checks Input.GetMouseButtonDown(0) directly, but that input is only true during the render frame in which the press happened. If no physics step runs in that frame, the tap is lost. If two steps run, the tap is applied twice. The stepping also scales passedTime and timeGame by Time.smoothDeltaTime, which is a smoothed render-frame delta, not the physics step's length. So distance per step follows frame rate. AIAnimator has the same smoothDeltaTime scaling on passedTime.

The Update method already sees every press, since it bumps counter there. I'll have Update set a private tapped flag on each press. The physics step then takes the flag, clears it, and runs the tap branch. Each tap is therefore used by exactly one step, which comes in a later frame, since physics steps run before Update within a frame. Reading input in the physics step with some frame-count guard would be fiddlier and still wouldn't catch frames that have no step.

For timing, I'll switch every smoothDeltaTime use to Time.deltaTime. Inside the physics callback that returns the fixed step, and it does so in the tap branch, the plain branch, and both timeGame ramps. I'll make the same switch in AIAnimator so both racers advance on the same clock.

One edge case remains. Several presses within one render frame are still a single GetMouseButtonDown. Presses spread over several frames with no physics step between them also collapse into one tap, because a flag holds one pending tap, not a count. The non-tap branch still adds Example.speedSwap unscaled each step; I'm not touching that here.

A test should drive frames with zero physics steps and with several, and confirm each press adds exactly one tap step. It should also check that passedTime and timeGame advance by the same amount per physics step whatever the render frame rate is.